MetadataOrderSnapshot no longer builds. The principal name it receives is now a plain nullable reference rather than a nullable value wrapper, so unwrapping it with .Value fails. It should take the name as it arrives and order and size principal entries exactly as before.

Both places that handle a Principal value guard on principalName is not null and then read principalName.Value. The first place uses the name to size a new principal key when no cached key exists. The second passes it to the PrincipalOrderKey constructor along with the comparison, falling back to the current culture's CompareInfo. Because of .Value, the parameter is probably a nullable struct today. With the caller and probably the PrincipalOrderKey constructor now giving and taking a nullable reference, .Value no longer compiles.

The fix is to use principalName directly after the existing null check. The check already narrows it to non-null, so no new guard or default is needed. The cached-key path and the insertKey flag stay as they are. I still need to check that the size calculation works on the new type in the same way, for example whether length means the same thing. A test should confirm that snapshots with principal entries give the same order and the same sizes as before, both with a cached key and without one.